The map presentation model does not build. Its partial declarations name the elements of the (SinglePrecisionScreenFactory, ImageFactory) base-type tuple differently in each file. The PerspectiveMode property also reads a backing field that appears to be missing. The goal is for the class to compile cleanly again.

ModeloApresentacaoMapaComponentMaquina is split across several partial files. Each one declares PresentationModelBase<(SinglePrecisionScreenFactory, ImageFactory), Void> as its base, but each uses its own tuple element names: screenFactory/imageFactory here, and initialLayerFactory, ScreenFactory, System/Image and others elsewhere. C# treats tuple names as part of the base type in partial declarations, so the parts conflict. I could pick one set of names and copy it everywhere. Dropping the names entirely is simpler, and OnRunStarting never reads its input, so nothing depends on them. The OnRunStarting override has to drop the names as well, so that its parameter type matches the base argument.

PerspectiveMode's getter returns fa, and I can't find a declaration for it. I'll declare fa and fb as private bools in this part. fb is probably the backing field for the second property below it; I still need to confirm that and make sure no other part already declares either field. Separately, other parts are switching their SessaoDeTrabalhoSecao calls to the alimentando argument name. The check that matters is that the whole project compiles, with every partial base declaration agreeing.